The emu scripts use an older Unity idiom that newer editor versions reject or flag as obsolete. They reach the Animation component through the `animation` shortcut property on a reference that is already the Animation, and they reach position through `.transform` on values that are already Transforms. This gets in the way of upgrading the project and clutters the console. I want both emu behaviour scripts to compile cleanly, with the same movement, turning and animation playback as today. While we're there, the numeric fields and locals should read consistently, and misleading variable names should describe what they hold.

In EmuAI, each coroutine fetches the child Animation with GetComponentInChildren and stores it in a local called `animation`. Every later use then goes through `animation.animation`: the CrossFade calls, the clip lookups by name such as "Run", "Walk", "CautiousWalk" and "Stretch", and the wrapMode assignment. That second `.animation` is the inherited Component shortcut. Called on an Animation, it resolves to the Animation on that same GameObject, which is the object we already hold. So the extra hop does nothing, and it depends on an accessor that newer Unity versions probably treat as obsolete. That is the real blocker for the upgrade.

The fix is to use the Animation reference directly in every call. Behaviour should not change, because the shortcut only ever returned the same component. I could also replace the GetComponentInChildren lookup with a cached field or the generic overload. That would be tidier, but it is a separate change and it would make this one harder to verify as behaviour-neutral, so I am leaving the lookup and the local name alone. The local named `animation` hides the inherited member inside these methods. That is fine once nothing in them needs the inherited one.

The same applies to ImmediateThreat and CarThreat. Both are declared as Transform, so `.transform.position` on them is a redundant self-reference. Plain `.position` gives the same value. These fields are assigned elsewhere, so they probably still need a look for the case where one is null. Dropping `.transform` does not change how a null reference fails, though: both forms throw on the same access.

The rest is readability. The fields and locals are declared as System.Single in some places, while gravity and others use `float`. They are the same type, so I will write `float` everywhere. The local `yRotation` is misnamed. It holds `Mathf.Min(rotationSpeed * Time.deltaTime, 1)`, which is used as the interpolation parameter for Quaternion.Lerp, not an angle around Y. I will call it `turnFraction` and fix its comment to match. The clamp to 1 stays, so a long frame still cannot push the Lerp past the target rotation.

The comments in the threat loop point out some oddities. The distance comes from ImmediateThreat while the facing direction comes from CarThreat, the range checks run a frame apart, and behaviour coroutines stack up. None of that logic is part of this change. I am not touching those branches, so their results will be exactly what they are today. The EmuAnimations script has the same `animation.animation` pattern in its wrapMode line, its CrossFade calls and its WaitForSeconds durations, so it needs the identical treatment in the same change. Otherwise the project still won't build cleanly on the newer editor.

To verify, both scripts should compile with no obsolete-member diagnostics. Checks on a scene should pin down that the Animation found is set to WrapMode.Loop, and that each state cross-fades to the expected clip name. The waits should last one clip length, or for Run a random multiple of its length between 0.1 and 6. The emu should still turn toward CarThreat at the same rate as before. A quick comparison of rotation over a few frames, before and after, with a fixed rotationSpeed would confirm that the renamed fraction is used the same way.